In `updateAutoAddedTextKeyFrames`, the local variable that holds the lyrics FlowDocument is named `vrftDoc`. The name is cryptic and does not say what it holds, which is the RTF document taken either from the pop-out editor or from the main `rtfBox1`. A near-identical method elsewhere in the project uses the same unclear name. Readers should be able to tell at a glance that the variable is the RTF document being inspected. This is a readability cleanup only: keyframe behaviour must not change.

Right now `updateAutoAddedTextKeyFrames` declares a FlowDocument called `vrftDoc`. It points it at `dorrivioWinEditRTFPopOut1.rtfBox1.Document` when `AppConfig.IsRTFPopOutWindowShownEM` is set, and at `rtfBox1.Document` otherwise. It returns early if the document has fewer than 2 blocks. It then uses `Blocks.Count - 1` as the last line. With fewer than 2 keyframes it adds an auto-added keyframe at `SongLength` for that line. Otherwise, if the final keyframe is auto-added, it moves that keyframe to the last line and the song length. The abbreviation `vrftDoc` is unclear. Since the variable only ever holds the RTF editor's document, `rtfDocument` says what it is. I am making the same rename in the sibling copy of this method, which has the same structure and reads `rtfBox1.Document` directly, so the two stay consistent.

This is a pure local rename. Every use sits inside the method body: the declaration, the two branch assignments, the block-count guard, the `GetRTFLine` call, the new keyframe's line number, and the `LineNumber` update. I have to catch all of them, or the file will not compile. Since the name is local, nothing outside the method can depend on it. I am not taking the chance to merge the two near-duplicate methods or to change the pop-out selection logic. That would be a behavioural refactor, and it doesn't belong in a naming cleanup. The `ResetTextKeyFrameList()` call in this copy stays exactly where it is.

I don't need a new test for a rename. A successful build is the real check. Beyond that, any existing coverage of auto-added keyframes should still pass unchanged. Those cases include a document with fewer than 2 blocks, which gets no keyframe. A list with fewer than 2 keyframes should gain one at `SongLength` on the last line. An auto-added final keyframe should be moved to the last line.